The save routines in TrackCreator that serialize track pieces, waypoints, on-track assets and collectibles into PlayerPrefs strings are cluttered. Every loop iteration declares a throwaway local, copies the accumulated string into it, then rebuilds the accumulator from that copy, and wraps list elements in redundant parentheses before calling ToString. This makes the several near-identical save methods hard to read and review. I want these loops tidied so each iteration simply appends its record to the accumulated string. The saved output must stay byte-for-byte the same so existing custom tracks still load.

Every serializer in this stretch of TrackCreator has the same shape. The track-piece loop, the two waypoint loops, the two on-track-asset loops and the two collectible loops each build a string (trackData, waypointData or assetData) by walking a list. Inside the loop they declare a local `newData`, assign the accumulator to it, then set the accumulator to `newData` plus a comma-separated record ending in "*". The element is also written as `(trackParts[i]).ToString()` and similar, with parentheses that do nothing.

There is no functional bug here. The need is readability. The temporary copy is pure noise, because `x = copy + ...` where `copy = x` is exactly `x += ...`. Reading seven of these in a row makes it hard to see where the serializers really differ, such as collectibles using `position` instead of `localPosition`, or assets appending a type field.

I'm keeping the change mechanical. Each body becomes `accumulator += record`, the parentheses around the indexed element go away, and `newData` is deleted in each place. I am deliberately not touching anything that affects output: the field order, the separators, the trailing "*", the `parent.parent.parent.name` lookups, the `Replace(parent.name, string.Empty)` applied to piece names, and `position` versus `localPosition`. All of these are part of a persisted format that the loading code probably parses by splitting on "," and "*". Any drift would break tracks already saved in PlayerPrefs.

The code suggests bigger cleanups, and I'm leaving them alone. The `if (i != Count - 1)` branches in the piece and waypoint loops produce identical strings, so the condition could collapse entirely. Swapping to a StringBuilder would also scale better than repeated concatenation for large tracks. And the duplicated save methods look like candidates for a shared helper. Each of those is a larger edit with more room for a subtle format change, and merging the branches also discards what may have been an intended "last element" hook. For now I only remove the temporary. The branches stay, and both still append "*". Dropping the parentheses is purely syntactic, since member access on an indexer binds the same way.

On edge cases: empty lists still yield `string.Empty`, because the loop never runs and the accumulator keeps its initial value. Null parents or missing components behave exactly as before, since every member access is evaluated the same way, and `GetComponent` is still called before the append. Evaluation order is unchanged as well. The left operand is read first in both forms, so the record is still appended after the existing text. The trailing comments about the parent hierarchy stay on the lines that carry them.

Nothing else in the project should need to change, because no signatures, names or stored keys move. I'd still look at the matching load routines to confirm they expect exactly this layout. A useful test builds a small hierarchy with a few pieces, waypoints, assets and collectibles, runs each save method, and compares the PlayerPrefs strings against those produced by the current code. The test should cover an empty list and a single-element list, where the last-element branch is the only one taken. It should then load the saved track back and check that piece names, positions, rotations, scales, parent names and asset types round-trip unchanged.